The credit pause cards (the "Teto aumentado", "Teto da tarefa atingido" and "Saldo insuficiente" prompts) still build their choices with the old pause action names. Those names no longer match what the pause action enum offers, so this file is out of step with the rest of the code. The cards should use the current action names so the project builds and each button keeps doing what it did.

Each card in CreditCards returns a set of Choice<PauseChoice> options. The "Continuar" buttons build a PauseChoice with PauseAction.ContinueTask and 0L. The two "+" buttons on the cap-reached card build one with PauseAction.RaiseCapThenContinue and 500L or 1000L. The pause action enum is probably now named with Continue and RaiseCap instead. If the old names are gone, this file does not compile. If they still exist as aliases, it points at names that are on their way out. Either way, the fix is to use the current members in all three places. The labels, amounts, primary flags, the "Parar aqui" stop option and the Stop(stop) fallback stay as they are.

I am not adding compatibility aliases back to the enum, because that would keep two names for one action. I still need to check that the handler that reads PauseChoice treats RaiseCap the same way the old raise-then-continue action was treated, so the raise buttons still resume the task after raising the cap. A useful test would pick each option on the three cards and check the resulting PauseChoice's action and amount: Continue with 0 for both "Continuar" buttons, and RaiseCap with 500 and with 1000 for the raise buttons.